The Field Splitter test covers splitting by character count only from the left. Splitting a field by count from the right, with the split-off part replacing the destination field, is untested, so a regression there would go unnoticed. I want that case pinned down, including exactly which characters end up in each field.

The splitter test picks several karaoke files, runs Main.cmSplit on each with a Splitting answer, and then checks the resulting file names and how many times "Field Splitter" was shown. Until now it stops after the DiscID case at five dialogs. None of the cases split by Character count from the Right with mode 0 into another field. I add a pick of "SC1-02 - Abba KL - GH-IJ" and split Title with count 1, Character, Right, Right, mode 0, destination Artist. Because mode 0 replaces the destination, the old "Abba KL" must disappear completely rather than being joined with the new part. The expected file becomes "SC1-02 - J - GH-I.kar". Title keeps "GH-I" and Artist becomes the single counted character "J".

This checks two things at once: the counting edge from the right (the first character from the right is the one split off) and replace mode. The dialog count goes from 5 to 6. The other four file names stay as before, because this step touches only this file. A comment explains the from-the-right behaviour. If the splitter counts off by one, the test fails.